When a user types or picks an item number in the toolbar's go-to box, the object should be selected in the list the main view is showing, for example the item master, and not opened. The user wants to jump to an object within the current list.

Right now GotoCommand finds the object, records the name in the recently used list, reloads the box's entries, and then calls ExplorerForm.OpenObject(found). That opens the object instead of pointing to it in the list. What the box should do is move the main view's selection. So I keep the lookup and the recent-name handling as they are and call ExplorerForm.ViewControl.SetSelection(found). The existing guard checks that Application and ExplorerForm are not null. I extend it to check ViewControl as well, because the main form may have no view loaded yet. I also update the class summary to describe selecting rather than showing.

The go-to handler is built with its combo box, and the toolbar creates a box for it rather than a button, so the configuration test has to accept a constructor that takes a RepositoryItemComboBox. A UI test should type an item number into the box and press Enter. It should then check that the item master's single selection is that item's revision, with a different item selected first so that a no-op cannot pass.